Deleting an entity through its usual callers fails before anything is removed. Those callers open an entity-delete session, and the post-lock step in the delete provider rejects that session type. Entity-delete sessions should be accepted and should report operation liveness after each lock, as central service sessions do.

Right now GetLinkSoloActionAfterLocking switches on _sessionContext.SessionDescriptor.SessionType. It returns a heartbeat action (_operationService.HeartBeat()) for CentralService, does nothing for Remote, and throws for any other type. The exception comes before any deletion, so a DeleteEntity session never gets to delete anything. The callers of this provider open exactly that kind of session, so the throw blocks the normal path. A DeleteEntity session runs as a tracked operation, just like a central service one, so it needs the same heartbeat to show the operation is alive while locks are taken.

The smallest fix is to add DeleteEntity as a case that falls through to the CentralService branch. That is better than turning the default branch into a no-op, because unknown session types should still fail fast. I'll update the summary comment to match. Other places that switch on SessionType probably need the same check. A test should pin that a DeleteEntity session calls HeartBeat once per lock, Remote calls nothing, and an unlisted type still throws before any deletion.